In the upload completion path of the SDS client, a local flag set when finalizing an upload throws is called `_isParentFolder`. The name says nothing about upload failure and misleads anyone reading or changing this code. Rename it to describe its actual role, without changing behavior.

After `CalcTransferedUploadSize(uploadedBytes)` runs, the method declares a boolean named `_isParentFolder` initialized to false. It then enters a try block that does completion work when `uploadResult.Done` holds. The only other spot in these hunks that touches the flag is the catch, which tracks an "UploadError" through `Insights.Track` with the message and stack trace and then sets the flag to true. So the variable really means "finishing the upload threw", not anything about folders. The underscore prefix also makes a local look like a field. Together these make the code harder to follow and invite misuse.

I'll rename it to `completionFailed`, a plain local name that says what it records. This is only a rename. Every place that reads it, probably after the try/catch, must change in step so the flag still works, and the build will catch any missed use. Logging and control flow stay as they are. No new test is needed beyond confirming the code compiles and existing upload behavior is unchanged.